Clearing a route with FahrwegLoeschen can leave the batch flag bLokAusgewaehltBatch raised forever when it bails out early: for route number 0, or when only a loco route should be cleared and this route is not one. Afterwards later updates behave as if a batch were still running. The flag should only be set while a clearing actually happens.

FahrwegLoeschen sets bLokAusgewaehltBatch to true as its very first statement. The flag is only dropped again at the end, after the loop over myFahrwegBearb.schienenFahrweg. The early returns happen before that reset, so the flag stays true. One return is for iFahrwegnummer == 0. The other is for bLok set while the route is not bFahrwegFuerLok. The existing comment even notes this. Code reading the flag later then probably treats normal changes as batched and suppresses them.

I could reset the flag before each return. It is simpler to raise it only after both guard clauses, just before the loop. The early returns then never touch the flag, and nothing else changes. Any other early exit in the function, such as a lookup of the route failing, still needs a check to confirm it also lies before the new spot. A test should call FahrwegLoeschen with route 0, and with bLok true on a non-loco route, and assert that the flag is unchanged. A normal clearing should still end with the flag reset.